When Core.RefreshInterval in the Variable Manager holds a value that is not a number, loading the main window fails instead of carrying on. It should behave as it does for an out-of-range number: turn the auto-refresh off and show the "Invalid Refresh Time Interval" warning.

In MainWindow's load path, a null or empty Core.RefreshInterval returns early. Any other string goes straight to int.Parse, so a value like 'ten' throws, as the existing comment admits, and the window never finishes loading. A number that parses but is out of range already falls to the switch, which probably disables Refreshtimer and shows the warning titled "Invalid Refresh Time Interval". I want non-numeric text handled the same way. I'll use int.TryParse, and on failure set Refreshtimer.Enabled to false, show that same warning box with the same text and title, and return before the switch. Catching a FormatException would also work, but it hides intent and misses overflow unless I add more cases. TryParse covers both.

The test seeds 'ten' into VariableManager and opens the main window. It checks through reflection that Refreshtimer is disabled and that a box keyed "Invalid Refresh Time Interval" was captured.